The plot helper routines still call Win32 directly: BitBlt against device contexts to grab part of the plot, and SendMessageA with WM_SETREDRAW to turn a control's redraw off and on. They also reach the graph panel's controls (the curve-smear menu item, the flow unit converter, the load-step list) through the AppForms.ScreenHost.GraphPanel chain, which other forms are also moving off in favour of MainForm. I want these helpers to use managed WinForms calls and MainForm's controls. Capture, redraw control, label text and clipboard export should keep working as before.

Today the region-capture routine gets an HDC from both the source Graphics and the buffer Graphics. It BitBlts the region with raster op &HCC0020, clones the buffer into the result and releases both HDCs before disposing. This only works if GetHdc/ReleaseHdc are paired exactly. It also ties the module to a BitBlt declaration. I'll use bufferGraphics.CopyFromScreen instead. The origin comes from source.PointToScreen at region.X and region.Y, with a Size built from region.Width and region.Height. No HDCs are taken, so the release calls go away. The catch is that CopyFromScreen reads what is on screen, so the source control has to be visible and not covered when this runs. The integer casts stay the same, so fractional regions round as before.

EnableRedraw and DisableRedraw currently send WM_SETREDRAW through SendMessageA with the handle cast by CInt(target.Handle). I'll switch them to target.SuspendLayout and target.ResumeLayout, and EnableRedraw keeps its Refresh when refreshNow is set. That drops the P/Invoke and the handle cast. It is not the same thing, though: SuspendLayout holds back layout, not painting. Callers that relied on the old calls to stop flicker need a look. Suspend and resume also count by nesting, so every DisableRedraw needs a matching EnableRedraw or layout stays suspended.

Three spots read graph-panel state through AppForms.ScreenHost.GraphPanel. The first is the check on mnuCurveSmear.Checked that decides whether the blue max-BHP line and the sandy-brown torque limit line are drawn for curveType 0. The second is the ucFlow.Convert call that turns levels from MMscfd into FlowRateUnit for the labels. The third is lstLoadSteps.SelectedItem for the " LS#=" label when ReportMode is 2. LoadStepForm is already being pointed at MainForm for the same controls, so these should point there too. Otherwise the module would depend on two routes to one panel. I still need to confirm that MainForm exposes mnuCurveSmear, ucFlow and lstLoadSteps with the same meaning.

The clipboard export calls plain Clipboard.SetText. I'll qualify it as System.Windows.Forms.Clipboard. The bare name is probably ambiguous or could bind to something else once the imports change, and the full name removes that doubt. The tab-separated X/Y text built from exportPoints stays as it is.

Tests should check these things. A captured region has the requested size and matches the on-screen pixels of a visible plot. Disable followed by Enable leaves the control laid out and refreshed. With curve smear checked on MainForm, the limit lines are not drawn for curveType 0. Flow labels use MainForm's converter and selected unit. The ReportMode 2 label shows MainForm's selected load step. The clipboard gets the same tab-separated text as before. Once nothing else uses them, the BitBlt and SendMessageA declarations and WM_SETREDRAW can probably be removed.